The address validation helpers take an `EntityValidationContext` for the address being checked, while the rest of the module's validation code is moving to take the address type directly. Callers that already have an `AddressEntity` should be able to ask whether a store would validate it, and what its setting is, without an intermediate wrapper. This keeps the API consistent across the module.

The store-settings helpers here are `CanValidateAddress`, `ShouldValidateAddress`, `IsValidationNoneForAddress` and `IsNotDisabledForAddress`. They all take a `StoreEntity` plus an `EntityValidationContext` named `address`. The public three route through `CanValidateAddress`, which starts by returning early when either argument is null. Across the module the address parameter is switching to `AddressEntity`: the validator interfaces, the extension methods `ClearValidationStatus` and `ApplyStoreSettings`, the event args, the USPS client, and the popup menu code. After that switch, callers will hold `AddressEntity` instances and can no longer pass them to these helpers.

The cleanest fix is to retype the parameter in all four signatures and leave the bodies and the null check alone. I could add overloads that keep the old type, but that would leave two parallel APIs. The bodies probably read members such as the country or status, so I still need to check that `AddressEntity` exposes each member they use. I also need to find any other callers of these helpers in the project. A test should pin down that a null store or null address still makes `ShouldValidateAddress` return false, and that each store setting gives the same answer it gave before.